The tree streaming runtime counts the wrong resources as the camera moves between cells. Whichever cell the camera enters, it loads the baked root cell's materials and meshes for it. So after the camera leaves the baked cell, its material still reads as in use, even from cells that have no baked data. Loading a cell that is already registered also counts its resources a second time. I want only the baked cell to hold resources. Leaving it should release them, including its plant material on the fog. Coming back should count them exactly once. No exceptions should be logged along the way.

When the camera enters a cell, the loading routine in TreeResourceRuntime notifies the tree loader. It then always takes m_resData.m_CellRootInfo and registers its materials and meshes, without checking that this root info belongs to tmploadingCellID. LoadedCellDataInfo then raises every count and stores the handle in m_LoadedCellLoadData by cell ID. Its own comment admits that loading the same cell again replaces the stored handle without undoing the earlier counts. The existing test relies on this: after the camera leaves (5,5,5) for (9,9,9), it expects m_matCnt[0] to still be 1, "counted once for the new cell". That is the symptom, not the intended behaviour.

I'll make two guards. The loading routine returns early when the root info's m_UnityCellID is not the cell being loaded, since the bake data only holds that one cell's info. LoadedCellDataInfo returns early when the handle's cell is already in m_LoadedCellLoadData, so each registration pairs with one release in UnLoadCellData. I considered making a re-registration subtract the old counts before adding the new ones. Skipping is simpler, though, and it can't drift, because the handle for a given cell ID is the same root info. The comments on both spots need updating to match. I'm not touching the noted possibility of m_loadingResCount going below zero; that needs a separate look.

The test currently sets m_SceneBound and m_resData through reflection, which breaks only at run time if the fields are renamed. I'll make both fields public, which Unity still serializes, and assign them directly in the test.

The test should walk the camera through three steps. First, out of (5,5,5) into (9,9,9): m_LoadedList is empty, m_matCnt[0] and m_meshCnt[0] are both 0, and fog.m_DynamicPlantMat is empty, which I take to mean the material was probably released from the fog too. Second, on to (1,1,1): the material count stays 0. Third, back to (5,5,5): m_LoadedList holds that cell, both counts are 1, and the fog lists the resource's material once. The existing batch assertions stay as they are. I'll also hook Application.logMessageReceived and assert that no exception was logged, so a failure during unloading or reloading can't pass silently.